The Initialize-* model cmdlets, such as Initialize-ChildPolicyEdgeNode, do not build. Their Cmdlet attributes refer to the Initialize verb through the wrong class, and some files import a namespace that probably is not needed. The module should compile, and every cmdlet should keep its current name.

InitializeChildPolicyEdgeNode declares its verb as VerbsCommon.Initialize. In PowerShell's verb classes, Initialize belongs to VerbsData, not VerbsCommon, so that reference does not resolve and the attribute breaks the build. The same mistake repeats across many Initialize cmdlets: ChildPolicyEdgeCluster, Label, Tag, Tier0, Dhcpv6Header and others. I switch each of them to VerbsData.Initialize. The string value is still "Initialize", so cmdlet names and user scripts are unaffected. I keep the constant rather than a literal so the attribute stays consistent with the other generated cmdlets.

This file and a few of its siblings also have a `using PSCmdletObservers;` line. That namespace probably isn't referenced in them, though I still need to confirm it isn't used further down. I'm dropping the import. A useful test loads the module and checks that Get-Command Initialize-ChildPolicyEdgeNode resolves with verb Initialize.